A schema that was saved to JSON cannot be read back: a foreign key column pair written by Key.ToJson has no way to come back as a Key. Saved schemas should reload into full Key objects, so foreign keys survive a save and reload without a live database connection.

Key today is built only from the full positional list of catalog values: the primary and foreign key catalog, schema, table and column names, FkName, PkName and the ordinal idx. ToJson already writes these values under the Key* name constants. Nothing reads them back, so a ForeignKey's list of keys cannot be rebuilt from saved JSON. Column is getting a matching JSON constructor. I'm adding a constructor that takes the DBSchema and a JSONObject, reads each name with OptString and idx with OptInt, and hands everything to the existing constructor, so the field setup stays in one place. I'm not writing a separate static parse method.

The edge case is a missing idx. OptInt gives null, and I default it to 1. A lone key then counts as the first column of its foreign key, which fits how ForeignKey sorts its keys by ordinal and looks for the key with Idx 1. Missing strings stay null. A test should cover three things. A Key passed through ToJson and then this constructor should keep every name and its Idx. JSON without idx should give Idx 1. Keys read back should still group into one ForeignKey.